This networking component subscribes to static GameSave events but never unsubscribes. When it is destroyed, for example on a scene change or a reconnect, the events keep pointing at the dead instance. Later saves then fire RPC sends twice or on destroyed objects. The subscriptions should end when the component goes away.

Right now, during setup, the component hooks seven static GameSave events to its matching Send*RPC handlers. These are onSetProgressBoolWorldFromRPC, onSetProgressFloatWorldFromRPC, onSetProgressStringWorldFromRPC, onSetProgressIntWorldFromRPC, onAddCoins, onAddOrbs and onAddTickets. Because the events are static, the delegates outlive the MonoBehaviour. Every time the component is recreated, another set of handlers piles up, and the stale ones still run against a destroyed object.

I'm adding an OnDestroy that removes each of those seven handlers, mirroring the subscriptions one for one. I'm pairing it with destruction rather than OnDisable because the subscription seems to happen once at startup, not in OnEnable. Moving both sides to OnEnable/OnDisable would change behaviour while the component is disabled. Removing a handler that was never added is harmless, so the order of teardown doesn't matter. A test should create and destroy the component twice, then raise each GameSave event and check that exactly one RPC send happens.